When a rock hits a shield, it should glance off by mirroring across its own path. Instead, it turns toward some unrelated spot, often near the world origin. Bounces look wrong wherever the rock isn't near the origin, so deflection should depend on where the rock actually is.

In the shield-hit branch of rock, where rockspeed is non-zero, the code takes StartPosition minus the contact normal. That value is a world position, but the code passes it through InverseTransformDirection, so the rock's own position is ignored. It then flips local x and hands TransformDirection's result to transform.LookAt. LookAt expects a world point, so the rock faces a point sitting about a direction vector away from the origin, not away from itself. Any rock far from the origin turns toward nearly the same spot.

The fix is to treat the value as a point throughout, using InverseTransformPoint, negating x in local space, then TransformPoint, so the mirror is taken about the rock's own forward path. Bullet has the same collision logic and needs the same correction. One edge case needs care: if the mirrored point lands on the rock's position, LookAt has no usable direction. A test should place a rock well away from the origin, collide it with a shield, and check that the new heading is the local-x mirror of the direction toward StartPosition minus the normal.